The lock-free queue is unreliable when several threads dequeue at once. Under contention, items can be lost, delivered twice, or the consumer loop can spin forever, because a node taken out of the queue can be reused while another thread still holds a reference to it. The queue has to deliver every enqueued item exactly once, and keep each producer's order, with several producers and consumers running at the same time. The existing concurrency test is too light to catch this. It should put real pressure on the queue, and it should fail in bounded time instead of hanging.

Today, when `LockFreeQueue` dequeues, it decrements `count`, nulls `first.Item` and hands the old dummy node to `this.pool.Release(first)`. `LockFreeObjectPool.Release` resets the node and pushes it back onto its `ConcurrentStack` when `freeNodes.Count` is below `capacity`. Once it is pushed, the next `Acquire` can give that same object to an enqueuer, which links it back into the list. A second consumer that read `first` as the head, and its successor, before all this happened can then run its compare on the head and succeed, because the reference matches again. That is the classic ABA problem. It explains lost or duplicated items and a broken `Next` chain. The comment on `Release` says only nodes past the capacity are left untouched for a thread that still holds them. The kept ones are the nodes that get reset and reused, and those are the problem.

The textbook fixes are tagged references with a version counter, or hazard pointers. Both add a lot of machinery to a small class. In .NET the garbage collector already provides the guarantee those schemes try to build: a node cannot be reclaimed while any thread still references it. So I stop recycling dequeued nodes. The queue clears the item, so the payload does not stay alive, and leaves the node to the collector. I'll put a comment at that spot explaining why the node does not go back to the pool, so nobody restores the call later as an optimisation.

With nothing returning nodes, `Release`, the `capacity` field and the `FreeCount` property in `LockFreeObjectPool` have no purpose, so I remove them. The pool becomes simpler. It hands out the nodes it holds, preallocated ones when `preallocate` is set, and then asks the factory for new nodes. `Reset(capacity)` still builds a fresh stack and swaps it in with `Interlocked.Exchange`. Its summary and the class summary need rewording to match. I still need to check that nothing else in the project calls `Release` or reads `FreeCount`.

The test `ObjectPoolReusesReleasedNodesUpToItsCapacity` exercises exactly the behaviour that goes away, so it is deleted. The only part still meaningful is the check that resetting a queue empties it. I fold that into the queue test: enqueue one item, call `Reset(64)` and assert that `Count` is 0.

The stress test needs to be strong enough to show the race. I raise it to four producers and four consumers with 50000 items each. I start the tasks with `TaskCreationOptions.LongRunning` so they get dedicated threads and really overlap, instead of queueing behind each other on the thread pool. The consumer loop currently runs `while (true)` and leaves only when every producer has completed and `Count` is 0. If the queue is corrupted, that exit may never come, so I bound the loop with a `Stopwatch` at 30000 ms. A broken queue then fails the assertions instead of hanging the run. The test must still check that the union of everything taken is exactly `0..4*perProducer` with no gaps or duplicates. It must also check that, within each consumer, the items from any one producer come out in increasing order.